In the AutoScroll plugin's key-level scanning code, the local variable that holds the list of keys for the currently chosen group is called keysInZone2. The "2" suffix suggests a second zone or a leftover copy. Anyone reading the tick logic has to work out that it simply means "the keys in the group the user picked." I'd like it renamed so the name says what it holds, which will make this dense scanning code easier to follow and maintain. Behaviour must not change at all.

At key level, the tick handler clamps _currentZone to zero and then looks up the keys for _zones[_currentZone] in _table. If that entry is null, it walks forward and wraps around. Once every listed group has been tried without finding keys, it drops back to group level by setting _level to 0. The resulting list is then used in several places. It creates _keyEnumerator when none exists. It is compared by last element against keys[0] to count a completed pass toward NbrScrollLigne. It is compared by first element against _keyEnumerator.Current to decide when to apply FirstKeyDuration. All of these refer to it as keysInZone2, a name that hints at some other zone when it only ever means the group currently being scanned.

The fix is a pure rename to keysInChosenZone. That fits the nearby comments, which already talk about "the chosen group." I'm keeping "Zone" rather than switching to "Group" so the name still lines up with _zones and _currentZone. I'm not considering any restructuring, such as pulling the skip loop into a helper. That would mix a behaviour-neutral cleanup with logic changes to the wrap-around and the skipped counter, and those are easy to get subtly wrong.

The variable is local to this method, so nothing outside it should be affected. I still need to make sure every occurrence is updated. That includes the initial lookup, the while condition, the reassignment inside the loop, the enumerator creation, and both index comparisons, because a missed one would fail to compile rather than misbehave. No new test is needed. If there is existing coverage for pass counting and for the FirstKeyDuration interval, it should pass unchanged.